The palette code carries needless noise: a fully qualified view-model type name, a typo ("instnace") in a doc comment, and a tab-activation expression that casts between int and the Tabs enum in both directions. It should be easier to read while behaving exactly as before.

The activation line compares (int)index against paletteSet.Count. When the index is larger, it builds (Tabs)paletteSet.Count - 1, casts it back to int, and passes that to Activate. Otherwise it casts the enum to int. Staying in int throughout gives the same value in both branches with fewer casts: Count - 1 when the index is greater, and (int)index otherwise. I keep the strict greater-than comparison unchanged on purpose, because this is a readability pass and not a change in behaviour. A test could confirm that Import on a single-tab set activates index 0 and that every value passes through unchanged on the seven-tab set, as the existing comment describes.

Shortening Application.ViewModels.HoodViewModel to HoodViewModel only compiles if that namespace is already in scope, so the usings still need a look. In the same spirit, the ribbon command handler casts commandButton to RibbonCommandItem just to read CommandParameter. That cast can go if RibbonButton exposes that property directly, which it probably does through inheritance. I also fix the comment typo.